The final energy results for the hot-water and heating systems come out wrong when a building has several units or generators. A hot-water unit with two boilers of its own books the first boiler's energy and losses again beside the second's. Loss, CHP and solar totals carry over from one unit or month into the next. Solar shares can exceed the demand they cover. Switching the display back from lower to upper calorific value restores the zones but leaves the building totals scaled. Each generator's energy should be booked exactly once, and the conversion should be fully reversible.

Q_prod and Heat_prod_therm sit in the month loop over each generator, and nothing ever resets them. The existing comment says so: they are accumulated across generators and never cleared. In the non-linked boiler branch the code adds g.ResultsEnergy.fQ_x and g.fQ_outg_g onto whatever is already there. With two boilers in one hot-water unit, the second boiler's month therefore still holds the first boiler's values, and the first boiler is booked twice. I want to set both arrays to zero at the top of each month iteration, before the branch on enumGenerationType. Then the += in every branch collects only the current generator's month. I'll keep the +=, because other branches may add to the same month, and rewrite the comment to match. The remark that a non-linked boiler is booked only when the current generator has no electrical demand still describes the branch condition, so that part stays.

The same kind of leftover state shows up at unit level. In the heating unit loop only fQ_h_Zone, fQ_w_Zone and the two outg_outg arrays are reset. fQ_h_outg, fQ_w_outg, their _rv counterparts and fQ_h_b_CHP and fQ_w_b_CHP are not, so the second unit starts from the first unit's sums. The dedicated DHW unit loop resets only fQ_w_Zone. There I also need to reset fQ_w_sol_Result, fQ_w_outg, fQ_w_outg_rv, fQ_w_b_CHP and fQ_w_outg_outg. Resetting per unit rather than once before all loops fits how these arrays are used: they are per-unit working totals.

The solar allocation has two faults. First, the heating fraction divides the raw theGeneratorC.fQ_h_sol by the zone demand. The booked result, though, is clamped with Math.Min to that demand, so the fraction can go above 1 while the booked energy cannot. Dividing the clamped fQ_h_sol_Result keeps the two consistent and caps the fraction at 1. Second, when the zone demand for a month is zero, the else branches zero the fraction but leave fQ_h_sol_Result and fQ_w_sol_Result at whatever an earlier generator or unit wrote. I'll zero them there as well. I'm not changing the DHW fraction expression itself here; it still deserves a look to confirm it uses the clamped value too.

The calorific value conversion is lopsided. ConvertFinalEnergyToRelatedToUpperCalorificValue converts each zone back and clears the flag, but it leaves pBuilding.FinalEnergy divided by H_s/H_i. The final energy class needs a reverse of the lower-value conversion that multiplies by ff_HS_HI instead of dividing. It should keep the same guard, so that sources with a factor at or below 0.1 stay unscaled. One parameterised scaling routine avoids two copies of the loop. On the kernel side I'll call the building-level conversion only while bShowFinalEnergyBasedOnLowerCalorficValue is set. That is the only case in which it was converted, and an unguarded call would multiply values that were never divided. The flag is still cleared afterwards, as now. The zones are still converted unconditionally, as before.

Edge cases: a unit with a single generator must give the same numbers as before, since clearing zero arrays changes nothing. Months with zero zone demand must book no solar. Calling the upper-value conversion twice must leave the building totals unchanged on the second call, because the flag is already false by then.

The test I want builds a hot-water unit with two natural gas boilers, B1 and B2, runs the full calculation, and compares two sums. One is fQ_x plus fQ_outg_g over both boilers. The other is the id_NaturalGas DHW final energy summed over the zones. They should agree within a small relative tolerance, and a guard should check that the boiler energy is substantial enough to be meaningful. Before the fix the booked figure exceeds the boilers' own total by the first boiler's share. A round-trip test on the calorific value conversion of the building totals would also be worth adding.